The start-up, table, update, travel, motion and close-up routines set fixed sizes, positions, column widths, font sizes and sleep durations by parsing number strings with the culture object at run time, or by wrapping plain numbers in casts. The values never change, so this is needless parsing and hard-to-read code. Every one of these places should say its fixed number directly. What the user sees and how the app behaves, including every size, offset and one-second pause, must stay exactly the same.

Today many places in this class set a fixed number by parsing a string literal through `cul`. Examples are `(int)double.Parse("40",cul)` for `__main_panupdate.Top`, `(float)double.Parse("8",cul)` for the `__main_table1` font size, and `(int)double.Parse("-3",cul)` for the `ListView.Listview` origin. `Thread.Sleep` and the `drawString`, `line` and `circle` arguments in the motion and close-up forms do the same, and so do the grid column widths after `LoadCSV`. Elsewhere plain numbers sit inside redundant casts, such as `(double)(8)` for a font size or `(int)(400)` for a bounding width. Every one of these strings is a whole number that `double` holds exactly, and the casts do nothing. The result is string parsing on every call, with code that is harder to read and review.

The fix is to write each such constant as a plain integer literal: 8 and 9 for font sizes, -3 or -4 with 20, 240, 217 or 244, 270 for the list view bounds, 120 and 119 for the column widths, 1000 for each sleep, and so on. C# converts an int literal to float or double implicitly, so the `System.Drawing.Font` constructor and the size argument of `drawString` still get 8, 9 or 7 with no cast. Negative literals such as -3 and -4 need no special handling.

I am deliberately leaving the `Double.Parse(left,cul)` and `Double.Parse(bottom,cul)` calls in the travel drawing alone. Those parse local string variables, not literals. Changing them would mean retyping those locals, which is a separate change. Parses of runtime data such as `var__main_dly`, `var__main_pm`, `scale` and `endX` also stay, as do the `.ToString(cul)` calls that build text. The goal here is only to drop parsing of text that is really a constant.

The one real risk is overload resolution. If `drawString`, `line`, `circle`, `AddColumn` or the `Listview` constructor has an overload that takes an int where the cast used to force a double, a bare literal could pick a different method. The calls already passed ints for the coordinate arguments, so those do not change. The font-size argument of `drawString` is the one that moves from an explicit double to an int literal, and I still need to check that helper's overloads. For `System.Drawing.Font`, passing the family name as a string with an int size resolves to the float-size constructor, the same one the `(float)` cast picked. `SelectedIndex`, `Top`, `Left`, `Height` and `Width` are int properties, so they are unaffected.

Nothing else has to change. The device and desktop branches keep their different list view sizes and font sizes, and the comments that describe those sizes stay accurate. Calls already written with literals, such as the `drawImage` of grid.gif with 0, 5, 240, 275, are already in the target form.

A check should pin down that behaviour is identical. After start-up on each branch, `__main_lv1` should have the same bounds, both columns should be 120 and 119 wide, the table font size should be 8 or 9, and the update panel should sit at 40, 10. After loading the database, column 0 should be 40 wide and columns 3 and 13 should be hidden. Expand and contract should still give 0/247 and 130/120. The motion and close-up forms should render their labels at the same positions and font sizes as before.